The names used in the blue snake's AI collision scan and in the random placement check make the code hard to follow. In the placement routine, a variable named like a yes/no question actually holds the candidate point. In the AI scan, the variable called "wide" holds a difference in rows (Y) and the one called "high" holds a difference in columns (X), which is the reverse of what the names suggest. I want names that say what each value really holds, so the AI logic can be read and debugged safely. Game behaviour must stay exactly the same.

In the placement routine, a random X and Y are combined into a Vector2 called isRandomInTheList. The code then compares it for exact equality against each entry of positionToAvoid and clears randomPointIsSet on any match. The name reads like a boolean, but the value is the candidate point, and the flag that answers the question is randomPointIsSet. Calling it randomPoint matches the flag and says what the value is.

The AI scan is the more confusing part. scanWide is always set to the absolute difference between a body segment's tilePosY and the blue head's tilePosY, so it is a row distance. scanHigh is set to a signed tilePosX difference, either segment minus head or head minus segment depending on the branch, so it is a column distance in the direction being checked. The names have width and height swapped relative to what they measure. Anyone reasoning about "within two rows and one column" has to translate them in their head, and the existing comment already describes the check in rows and columns. rowGap and columnGap fit that comment and the tile axes.

I am doing a straight rename and not restructuring the loops. The same block of logic appears four times: for RedSnake segments and for BlueSnake's own segments, each with a rightward and a leftward branch. It would be tempting to fold them into a helper, but that would mix a behaviour-neutral cleanup with a change in control flow. I want this step to be reviewable as obviously equivalent. Every assignment and comparison keeps its exact bounds: rowGap <= 2 && rowGap > 0 gates the column assignment, and columnGap <= 1 && columnGap > 0 marks collisionCheck[aiFacingLoop] false. Both start at -1 as before.

Edge cases stay exactly as they are, because only identifiers change. A segment on the same row gives a row gap of 0, fails the > 0 test, and does not update the column gap. The column gap is declared once before the loops and is only reassigned when the row test passes, so it carries its previous value into later segments and later headings. The comment states this for segments. The behaviour deserves its own look later, but fixing it here would change AI decisions, so this change stays a rename. The facingDirection conditions in the self-collision branches are also left exactly as they are. The Vector2 equality in placement still depends on whole-number positions, as its comment says.

Besides the declarations and every use, the comment inside the aiLoop block mentions scanHigh by name and has to say columnGap, or it will point at a variable that no longer exists. Both variables are locals in this method, so nothing outside the file should refer to them. A quick search across the project for the old names is still worthwhile before finishing.

For verification, a test should confirm that the AI's choices are unchanged. Given fixed head and body tile positions and facing directions, collisionCheck should come out the same for the current heading and both turns. Cases should include a segment one column ahead within two rows, one on the same row, and one three rows away. For placement, a candidate that equals an entry in positionToAvoid must still clear randomPointIsSet. Since the compiled logic is identical, these tests mainly guard against a missed or mistyped occurrence.